The Kaer (pet) screens in town show their panels, but several of their actions do nothing useful when clicked. One-key strengthen on a Kaer equipment item does not move the item to the end of its rank. Putting an element down does not empty its slot or return it to the unplaced list. One-key split does not grant magic power. Players should be able to use all three, and the UI should reflect the server's answer. Each needs a scripted town test covering the click path and the resulting screen.

The existing test class drives the game through scripted clicks from InTown and checks the dumped screen text with After, which scans forward past each expected fragment. It covers the star-up flow already. For Kaer, the panels open, but I still need to check how strengthen, put-down and split requests and responses are handled. Probably the client sends the request but never applies the reply to the panel. That would leave labels such as nameLb, onekeyStrengthLb and energyLb stale, and the element grid unchanged.

I want the fix to come from wiring the server's responses into the views, not from faking state on the client. That way the tests pin down what the panels show after the server's answer. For strengthen, the answer puts the equipment at level 5, the end of its rank. The name should then read "5级Kaer Equip 1" and the one-key count label should show 0, because there is nothing left to one-key. For put-down, the first slot of elementGrid must render as empty, meaning circleBg followed by unFillBg. The element must also reappear as 0item in the replace panel's right scroll view. For split, both energyLb and enemyLb should show 魔能 150. enemyLb looks like a misnamed twin of energyLb, but both labels exist and both must update.

Supporting changes probably include the fake server's responses for these three requests and the panel handlers that refresh after them. I'll assert on the exact formatted label strings, because colour codes are part of what the player sees. For the empty slot I'll use StartsWith, so a leftover element icon in that slot fails the test.